In the buy dialog, the total price is worked out separately in three places: the initial price display, the quantity-change refresh, and the affordability check in OnClickConfirm. Each one picks between getCostCallback and base price × quantity on its own. Please make all three use one shared calculation, so the displayed price and the checked price cannot drift apart if the pricing rule changes.

Right now the dialog computes the price three times, with the same logic repeated. The initialisation path sets mPriceNum.text with an inline ternary. OnClickConfirm builds a local `cost` with the same ternary and compares it against the owned count of costType. The quantity refresh uses an if/else to write mPriceNum.text, either from getCostCallback(mBuyItemNum) or from mItemBasePrice * mBuyItemNum. The three copies match today. Still, any later change to one, such as a discount or a different fallback, would let the shown number and the enforced number disagree.

I'll pull the rule into a private GetTotalCost(). It returns the callback result when getCostCallback is set and otherwise returns mItemBasePrice * mBuyItemNum. All three sites will call it. I considered storing the total in a field, but recomputing on demand avoids a stale value if mBuyItemNum changes without a refresh, so I'm keeping it as a method. Behaviour should stay the same. The check remains "cost > haveNum", so buying exactly what you own still passes. The clamp of mBuyItemNum to the owned amount still happens before the price text is set. A test should cover two cases and confirm that the displayed price and the confirm check agree in both. The first has a callback set, where the callback's value is used rather than base × count. The second has no callback, where the product is used.